A recurring series that ends on a given date drops its occurrence on that end date. For example, a daily 09:00 standup from 4 January to 6 January 2027 shows only the 4th and 5th. East of UTC, the cutoff can even land on the day before the end date. Users expect "ends on" to include the whole end day, whatever their time zone, so expanded instances should run through the end date.

When a series ends by date, the iCal rule builder takes the RecurrenceInfo End, truncates it to local midnight with endDate.Date, converts it to UTC and writes UNTIL. Midnight at the start of the end day comes before any occurrence on that day, so a 09:00 occurrence on the 6th falls outside UNTIL. The existing comment admits that at UTC+1 the value becomes 23:00Z on the previous day. The formatter also writes only the UTC hour followed by "0000", so any minutes or seconds in the converted value are lost. That matters for offsets that are not whole hours. The same block appears four times, probably once per recurrence type, and every copy needs the same fix.

I'll make UNTIL the last second of the end day in local time, endDate.Date.AddDays(1).AddSeconds(-1), and format the time with HHmmss so minutes and seconds survive. I considered using the next midnight, but an occurrence at 00:00 on the following day would then be included, because UNTIL is inclusive. Stopping one second short keeps the day boundary exact. The test should build a daily series starting 2027-01-04 09:00 with End 01/06/2027, expand it through GetInstanceTable over January, and check that the starts are exactly the 4th, 5th and 6th at 09:00. That covers both the missing last day and the absence of a fourth occurrence. The result probably depends on the machine's time zone through ToUniversalTime, so the expected values are given in local time.